The item control that highlights a selected search result stores its selection color in a field whose name is misspelled, "seltcted". This makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the look should not change.

The control keeps three colors: m_defaultColor, m_hoverColor and the selection color. The selection color is declared as m_seltctedColor, set to Color.FromArgb(220, 220, 220) in the constructor, and applied as BackColor in ItemSelected(). The typo has no effect on behavior. It just means anyone grepping for "selected" misses the field, and it looks odd next to m_bSelected. A plain rename to m_selectedColor fixes it. I'll keep the same private scope and the same RGB value so rendering stays the same.

Because the field is private, it probably has no users outside this class. I still need to check the rest of the class for every reference, for example any deselect or hover handler that compares against the selection color, and rename them all at once so the build stays clean. No test is needed beyond confirming that it compiles and that ItemSelected() still sets BackColor to the 220 gray.